In the car lights script, the callback that re-enables the Light button after its half-second debounce is named as if it sets the flag to false, but it actually sets it back to true. The misleading name invites mistakes. It should be renamed so the name says what the callback does.

When ClickedButton is "Light" and TempBool is true, the handler toggles EnableLight. It then clears TempBool, schedules a callback 0.5 s later and calls ChangeLight. That callback is MakeTempBoolFalse, and its body sets TempBool = true. The comment in the handler already has to explain that the "False" method sets the flag to true. The fix is a plain rename to MakeTempBoolTrue, and I'll make the comment match.

Invoke looks methods up by a string, so the compiler won't catch a mismatch. The string passed to Invoke has to change together with the method name. If it doesn't, the callback never runs, TempBool stays false, and the light button stops responding after the first press. I'll search the project for any other string or SendMessage reference to the old name. I'll also fix similar misnamed callbacks elsewhere in the same pass. A quick check that I can press the Light button twice with a gap longer than 0.5 s will show the Invoke still resolves.